GRAB-REGIS is in the designer's catalogue, but no test presses it from a screen button the way the other catalogue actions are tested. We have nothing pinning down that it writes a journal line with the fields and values it is given. That includes a value that is itself a nested function, a date worked out from today. We also don't check that a column it leaves out gets the table template's default rather than an empty or zero value. The ledger-recalculation test already needs a second journal line, so it should get that line by pressing a GRAB-REGIS button, as a real screen would.

The test class covers the actions that the program's own code sends and the ones the designer's catalogue documents. It presses each one from a button on the test screen U-PRU-FUN, whose CONFIG rows come from a table of button names and action strings. The catalogue list in the class summary stops at REC-SALDOS, so GRAB-REGIS, the generic "write a record" action, is never used. I want it covered and named in that summary.

The ledger test, Los_Saldos_Se_Rehacen_Desde_El_Diario, is the natural place for it. It already builds a small journal in DAS and checks that RECALC-PRE and REC-SALDOS rebuild PRE from it. Today every DAS row is written with a raw INSERT that sets PUNDAS to 0. That means the test never sees what the template puts in PUNDAS when a writer leaves it out. PUNDAS probably holds a one-letter flag whose template default is N, so writing 0 is probably not a value the program would ever produce. I will drop PUNDAS from the remaining raw inserts so they take the default too. I will also replace the second line of entry 1 (type 1, account 7, H, 25) with a button press.

The new button APUNTE sends FUN-GRAB-REGIS with four parts. The first is the table DAS. The second is the field list TIPDAS|ASIDAS|LINDAS|CUEDAS|COADAS|IMPDAS|FECDAS. After an empty segment comes the matching values 1|1|2|7|H|25 and a nested (FUN-CALC-FECHA=!HOY|-|10). The empty segment between the field list and the values has a meaning I still need to check against the action's documentation, but leaving it empty is how I expect a plain insert to be written. Adding the button to the shared table is enough, since the set-up writes the CONFIG rows from it.

The nested date is the edge case that matters most. Its parentheses and inner pipes must not be split as if they were more values. It also has to be worked out before the row is written, and the result has to land in FECDAS in a form the column accepts. If GRAB-REGIS wrote the literal text, the row would probably fail or carry a wrong date.

A date ten days before today also moves this line relative to the other recent line, which uses Reciente. Before settling on this, I need to check that the later assertions on the recent month's haber still hold, whatever Reciente is set to. Otherwise the expected sums need a second look. The old entry-2 line and the PRE row with 999 stay as they are, so the check that an older month is left untouched is unaffected.

The test should pin down two things right after pressing APUNTE, before any recalculation. First, a DAS row with LINDAS 2 exists, which shows the action wrote the record. Second, its PUNDAS reads "N", which shows that a field missing from the list takes the template default. Writing the line through the action also means the balance checks that follow now depend on it. If GRAB-REGIS wrote a wrong amount, account or side, the sums would no longer match. I will also add a sentence to the test's summary about the default N.